The part-picture paths in the component selection form are built by joining strings with a hard-coded backslash. The picture folder itself is now worked out in a separator-neutral way, but this form still glues paths together by hand. It should build them the same neutral way, so the part images and their "-on" highlighted versions load on any platform the suite runs on, test runners included.

Right now, cbxPartType_SelectedIndexChanged and the click handler below it build the folder for the chosen part type with string.Format and a literal backslash. The base is MotorUtility.PathPicture and the folder name comes from GetCombBoxItemStringValue. The same pattern then adds the file name, both for the highlighted image (the name with "-on" inserted at index 2) and for the previously clicked image that gets reset. MotorUtility now derives PathPicture with Path.Combine from AppDomain.CurrentDomain.BaseDirectory. DataInteraction builds PicFilePath the same way. So this form is the part left over, and it mixes separator styles. On a non-Windows runtime, or under a harness where the separator differs, the directory lookup and Image.FromFile would miss.

I'll replace each format call with Path.Combine. I'm keeping the two-level shape, folder and then file, and not folding it into one call, because the project appears to use the two-argument overload even where a nested Combine is needed. The file-name logic stays untouched. The Insert(2, "-on") still assumes two-character names like "01.png", which matches the D2 numbering in DataInteraction. A test should pin that selecting a part type and clicking a picture loads both the "-on" image and the restored plain image from the right subfolder, with no exception from GetFiles or FromFile.